Finishing a tournament match records nothing: the match count, the win count and the tournament's cleared state stay as they were, and nothing is saved. Wins should count and clear their tournament, and serve training should count nothing. The tournament menu test also never checks that the preview's rank stars and opponent portraits are right, or that the match then loads those same opponents.

The menu test for tournament 11 checks the level digits, the speed figure, the clear marker and the description text. It then taps MatchStartButton, waits, and confirms that a StageManager exists with Game.StageNo at 11. It never looks at the rank icons or the two opponent portraits. It also never checks that the enemies in the loaded match are the ones the preview showed. Because I'm about to make the end of a match update the player's record, I want the test to cover both ends of the tournament flow: what the player is offered, and what they then play.

For the preview I assert Icon02 as m_rank_srar02 and Icon03 as m_rank_srar01. Rank 8 should give three stars of the second style and two of the first, so those two icons sit where the style changes, and a wrong rank would probably show there. The portraits for Chara00 and Chara01 should be charaimage_00 and charaimage_02. After the scene loads I take CharacterSingleton<EnemyManager>.Instance and compare the ModelNo of characters 0 and 1 against 0 and 2. Checking the live enemies, rather than only the sprites, ties the menu to the match. The counting itself gets its own match tests: serve training must stay uncounted, and a loss must count without clearing.